When gameplay sends the player back to the hub from a fight level, the game reloads its first level, the boot, and stops there. The player's profile is already loaded, so the boot never hears it load and never moves on. The boot should go straight on to the level the game definition lists after it, so the hub shows again.

Today the boot loader subscribes to ProfileComponent.ProfileLoaded. In OnStart it only logs that it is waiting for the player's profile. When the boot level is loaded again after the profile is already in, that event does not fire again, so LoadNextLevel never runs. I want OnStart to check PlayerProfileComponent.Instance. If it is non-null and AllDataLoaded, OnStart should call ProfileLoaded directly with a ProfileEventArgs built from it and return. That reuses the same path as the real event, rather than duplicating the next-level logic. This mirrors what the UI root manager already does for a loaded profile. That manager also needs the same catch-up when the world plays again after a stop, so I'm factoring it into a helper there and calling it in both places.

There is a second problem in LoadNextLevel. It finds the boot's index from World.CurrentLevelPath. When this runs straight from OnStart, the world may still be loading the boot, so that path could still name the previous level, here the fight level. The boot index would then come out wrong. Using World.CurrentLevelArguments.TemplateFile names the level being loaded or already loaded, which covers both cases. A test should set the levels to Boot then Menu, load a fight level, call LoadHUB, and check that the world reaches Menu.level with the main menu focused. A second test should check that the hub comes back after a stop-then-play.